The DynamicEnhancedBilledVendorCallRejected view has column-name constants and helpers for building queries, but no type to read its rows into. Code that queries it cannot get typed results through NPoco or through our reflection-based DTO utilities, the way it can for other views and tables. I want a serializable row type for this view, in its existing namespace. It should map exactly the view's seven columns, implement the common DTO base interface, and offer a shallow copy. The existing schema name definitions must keep working unchanged for current callers.

Right now this file holds only two classes. SchemaDef holds const strings for the view name and its seven columns: BillingAccountGUID, Item_Number_or_Name, Fiscal_Year_Name, Billing_Start_Date, Billing_End_Date, Total_Calls and Total_Cost. SchemaName has one method per column that returns the column name and, when asked, puts the bare view name and a dot in front of it. That is enough for writing SQL text, but nothing maps a result row onto an object. So anything reading this view either handles raw readers or has nothing typed to use.

I'll follow the layout the sibling DTO folders are moving to. This file becomes the row class, named DTOBasic like its peers. SchemaDef and SchemaName move unchanged into a separate file in the same namespace, Unique.DTO.View.DynamicEnhancedBilledVendorCallRejected. Because the namespace and class names stay the same, existing references to SchemaDef.FdTotalCost or SchemaName.FnFiscalYearName should still compile. I still need to check that the new file is picked up by the project build. If the project file lists sources explicitly, it needs an entry added.

The row class gets Serializable, TableOrViewAttribute and NPoco's TableName, both carrying the view name, plus ExplicitColumns. With ExplicitColumns, only properties I mark are mapped, so a future helper property can't be mistaken for a column. Each property carries two Column attributes, one from Unique.Lib.NPoco and one from Unique.Utilities.DTO.Reflection. Both namespaces are imported and both define Column, so I write them fully qualified. The constants in SchemaDef are const, so they could be used inside the attributes. I'm using string literals to match the other generated DTOs instead. The cost is that the view name appears twice on the class, and the class comment will say to change both together. There is no PrimaryKey attribute, because this is a view with no key, unlike the BillingAccountFolderAssoc table DTO.

Choosing the types needs care. BillingAccountGUID is Guid?, TotalCalls is int? and TotalCost is decimal?, since an aggregate or a join column in a view can come back null. Item_Number_or_Name and Fiscal_Year_Name are strings. I'm making Billing_Start_Date and Billing_End_Date non-nullable DateTime, which assumes the view never returns null for them. I should check the view definition. If either can be null, mapping a row would probably fail, and those properties should be DateTime? instead.

Copy returns a MemberwiseClone cast to the class. That is a shallow copy, but every member is a value type, a nullable value type or an immutable string. So the copy shares nothing mutable with the original, and I'll state that in the comment so no one adds a deep-copy version without need. The class implements IDTOBase. I still need to confirm that the interface asks for nothing beyond what this class provides.

A test should check that each mapped property's two Column attributes both name the same string as the matching SchemaDef constant. It should check that the table attributes equal SchemaDef.TableOrViewName, and that ExplicitColumns is present. It should also check that Copy returns a different instance with equal property values. A round-trip through a reader would be worthwhile too, with nulls in the nullable columns, to confirm that NPoco fills the nullable properties and leaves them null where the data is null.